The partial of DocModel that holds the line and header rules for the documents screen also carries the TPV invoicing helpers: choosing the sales-invoice series, converting a delivery note or simplified invoice into a sales invoice, and copying a document into an entity. These helpers do not belong with the screen's editing rules, and they pull in reflection and extra namespaces. The file should hold only the screen's rules: article change, kit components, tariff recalculation, the tariff's VAT-included flag, pasted lines and the validation fingerprint. Its summary and the related tests should describe that narrower scope.

This partial of DocModel has two jobs. The first is the set of editing rules the documents screen asks for: article change on a line, kit components, tariff recalculation, the VAT-included flag read by reflection from ParametrosDto, pasted lines and the validation fingerprint. The second is a region called "Facturas desde el TPV". That region holds GetSerieFacturaVenta, ConvertNewAlbVentaToNewFacVenta, ConvertNewFacSimplToNewFacVenta, their shared ConvierteEnFacturaVenta, and CopyDocToEntity<T> with its private helpers NuevoHijo and MarcaEstado. The class summary says openly that the TPV uses these pieces to invoice. So the file mixes the screen's rules with a different consumer's needs.

I want to take the TPV region out as a whole, not keep parts of it. GetSerieFacturaVenta reads people, centres, delivery-note series and general parameters to pick a series. The two Convert methods are thin wrappers over ConversorDocumentos.Convertir that, when given a series, also force it and call ComprobarSeriesNumeros. CopyDocToEntity walks an entity's properties by reflection, finds child collections by name suffix ("_lineas", "_repartos", "_lotes", "_impuestos", "_ivas", "_vencimientos"), and marks everything with an ObjectState through IObjectWithChangeTracker. None of that relates to editing a line on screen. Keeping any one method would keep its imports as well.

One alternative is to leave the methods here and only move the region lower or rename it. That does not fix the real problem: the rules file would still depend on the change-tracking types, on System.Reflection for the entity copy, and on the TPV's notion of series priority. A cleaner rules file is only possible if the region goes entirely. The reflection call that looks up the "Tarifa…iva_incluido" properties uses typeof(...).GetProperty and PropertyInfo only through var, so it should still compile without the System.Reflection using. I need to check this when I build. Removing the Aplicacion.Model and CalreNix usings should be fine only if nothing else in this partial uses ObjectState, IObjectWithChangeTracker or other types from those namespaces. I will check that rather than assume it.

Callers are the main risk. GetSerieFacturaVenta, the two Convert methods and CopyDocToEntity are public, so the TPV code, and possibly other code, may call them. Before removing them I have to search the project. I need to find out whether those callers still exist, whether they already use another implementation, or whether they must be moved along with this change. The private helpers NuevoHijo, MarcaEstado and ConvierteEnFacturaVenta are only used inside the region, so they can go with it. The class summary also needs rewording so it lists only the screen's rules and no longer mentions the TPV series, the sales-invoice conversion or the document-to-entity copy.

On the test side, ReglasLineasDocumentoTests has a case that checks the series priority. It sets up centre 1 with series "FC" and delivery-note series "AT" pointing to "FA", with "FP" in the parameters. It expects "FC" first, then "FA" for centre 2, then "FP" with deParametros true. That test calls DocModel.GetSerieFacturaVenta directly, so it has to go, and the test class summary should drop "la serie de la factura del TPV". If that rule now lives somewhere else, the same scenario is worth keeping as a test there.

After the change, the remaining tests should still cover kit components, tariff recalculation, the VAT-included flag, article change, the automatic purchase lot and price weighting, and they should all pass unchanged. A clean build of the solution is the real check that no public TPV entry point was still in use.